When the server can't be reached as the menu opens, the app treats the failure as a real answer. It offers an update that doesn't exist and can sign the user out. After a sign-out, pressing back can also return to the page the user was just signed out of. A failing server should leave the user on their current screen, still signed in, with no alert. A real sign-out should leave no way back.

`CheckAppVersion` sends version code 161 to `User.CheckUpdateAppVersioncode` and shows the update alert when the response is 0. The service also returns 0 on any failure, so an unreachable server looks the same as "a newer version exists". `DeviceCheckingForApp` has the same problem: 0 means another device is logged in. The sign-out branch on this page, which clears `Password`, `LoginId` and `MobileNo`, probably depends on that check. So a network error can log the user out. The cleanest fix is in the service. Both methods return -1 on failure, so 0 only ever means the server's own answer and the `Response == 0` test here can stay as it is. I prefer that to guessing at failures inside each page.

`CheckAppVersion` is `async void`, so anything thrown by `DisplayAlert` or `Browser.OpenAsync` would escape. I'm wrapping the whole method in a try/catch that hides the loading overlay and shows nothing. A failed version check should stay silent. Sign-out currently pushes `Login` on top of this page, so back returns to it. Setting `Application.Current.MainPage` to a new `NavigationPage(new Login())` fixes that, the same way registration sets the flyout as root. A test should make the server fail while returning to the dashboard. It then checks that there is no alert and that the `UserId` preference is still set. The existing update-prompt test must still pass.